In the rich text editor toolbar, clicking the bold, italic, underline, subscript or superscript buttons does nothing. Each button should toggle its formatting on the current selection, the way the keyboard shortcuts do, and the editor should keep focus so typing can continue.

Right now TextDecoration_Click has an empty body, so the five decoration buttons are wired to a handler that ignores them. I'll keep the single shared handler and branch on the sender. For each button I'll execute the matching built-in EditingCommands toggle (ToggleBold, ToggleItalic, ToggleUnderline, ToggleSubscript, ToggleSuperscript) against OurRichTextBox. That gives the same behaviour as the editing keys, including mixed selections and undo, and is better than setting properties on TextSelection by hand. Afterwards I'll return focus to the text box, because the click moves focus onto the button.

There are two guards. If OurRichTextBox is null there is nothing to format. _updatingSelection is probably set while the toolbar is being synced to the caret's formatting, and if the buttons are toggle buttons, that sync can raise Click and toggle the text back. The wiring of these buttons in the markup still needs a look. A test should check that each button flips only its own formatting on the selection and that focus ends up back in the editor.